The stage select breaks on a world that lists fewer stages than there are button slots, because each empty slot still asks for a stage config that does not exist. Every slot should build cleanly, with empty slots hidden, and locked buttons should go back to the right pool.

Right now, for each button index I build a WorldStage StageKey and call StageMappingTable.Normal.GetPreloadedConfig without checking that the key is one of the world's stages. StageKeyList.WorldStage is already fetched a few lines later, and the code below uses it to hide slots past the list. So the guard exists, but the config lookup runs first, and a slot with no stage probably fails there. I plan to fetch keySet before the lookup. When keySet does not contain skey, I use a default ConfigModel, so the slot spawns a normal button and the existing code hides it. I prefer this to returning early, because that keeps the spawn, lock and hide flow in one path.

There is a second problem. When the button is locked, it goes back through PushAvailableButton. I want it returned to the pool for its stage type, using GetButtonPool(configModel.stage), which is probably the pool SpawnAvailableButton took it from. A test should cover a world with three listed stages and more slots, and check that the extra slots are hidden and raise no error.